Calculate7x7FromLine is hard to follow. Its variables (tmpcount, tmpmin, tmpmax, lastmin, lastmax, startx, tmpstarty) don't say what they hold, even though the comments explain runs of filled cells and a shared row span. The inner loop also bounds the rows with a bare 9 instead of the board-length constant the code uses elsewhere. I want the method to read in the terms its comments use, so later changes to the 7x7 scoring are easier and safer. Its results must stay exactly the same.

The method walks seven columns starting at startline. In each column it scans rows from 0 upward and counts consecutive filled cells, meaning those with a PieceID other than 0. A run shorter than 7 is discarded at the next empty cell. A run of 7 or more stops the scan, and its last row is the row before the gap. If the run reaches the bottom edge, its end is set to 8. Across columns it keeps the intersection of these row ranges in lastmin and lastmax. A column counts while lastmax minus lastmin is at least 6. Otherwise the method returns the count so far. The logic is fine; the names are the problem. tmpmin is the start of the run, tmpmax is its end, with -1 meaning "not closed yet", and lastmin/lastmax is the overlap. So I rename them to runStart, runEnd, runLength, overlapStart and overlapEnd. The loop indices become x and y to match the Fields[x, y] indexing.

I only rename and swap the row bound 9 for BOARDLENGTH. I don't restructure the loops or pull out a helper, so the behaviour stays easy to check by eye. This holds only if BOARDLENGTH is 9, and I need to confirm its value before relying on that. The bottom-edge end of 8 stays a literal. It still assumes the last row index, so tying it to the same constant is worth a separate look, but not in this pass. The -1 sentinels and the int.MaxValue start for overlapEnd keep their meaning.

Tests should fix the current results so the rename can be checked. The comment's example needs a case: rows 0–7 in one column and 1–8 in the next overlap on 1–7 and both count. Other cases: a run shorter than 7 followed by a longer one, where only the longer one is used. A run ending exactly at the bottom edge. A column with two qualifying runs, where only the first is used. An overlap that narrows below 6, which must return early with the count so far.